Every page that calls the server builds its request JSON by hand with a JsonTextWriter. The same boilerplate is copied across the quotes list, activities, person, stock, invoice, waybill and contracts pages, and each copy must remember to add the company code. Request building should be short and consistent, with the company code always added in one place, so a page cannot forget it.

Right now the quotes page `LoadItems` opens a StringBuilder and a JsonTextWriter with indented formatting. It writes the "bas", "son", "firma", "sehir", "ilce", "semt", "adres" and "kno" pairs, then appends "firmakodu" from `Preferences.Get("lisans", "")` and passes the string to `_Connection.Conn` with "quotes". The other pages repeat this pattern, sometimes with fully qualified Newtonsoft names and sometimes without indentation. I am replacing all of them with one helper, `Ayarlar.Istek`, which takes alternating key/value arguments and always adds "firmakodu" itself. A typed request class per endpoint would also work, but it means a new class for each call. Serializing an anonymous object would still leave the company code to each caller. A flat key/value helper matches how these requests are already built.

The helper has to write values the way `WriteValue` did. Null strings such as an empty `mFirma` must still come out as JSON null, and non-string values like `bas` and `son` must keep their JSON type. An odd number of arguments should fail loudly rather than drop a key. Callers that default a value, such as `fisno ?? ""` and the waybill line's stokkod, keep their defaults. The output is no longer indented on the quotes page, and the server should probably ignore whitespace. StringBuilder and JsonWriter imports may become unused. A test should check that the helper's output holds the same keys and values as before, plus exactly one "firmakodu".